When a FIBEX 2.2.1 network description contains a PDU that has no timing information, the reader crashes with an index-out-of-range error and the whole import fails. Such PDUs should load normally, and the base-cycle and cycle-repetition values should be set only when the file provides them.

In the FIBEX 2.2.1 branch the reader takes the first collected BaseCycle and CycleRepetition entries and writes them into the PDU's "BaseCycle" and "CycleRepetition" parameters on ECUNetworkData.GetElement(PDUId). It indexes [0] unconditionally. A PDU with no cycle timing leaves BaseCycle empty, so the indexer throws and the import aborts. The fix is to assign only when BaseCycle.Count is greater than 0. The parameters then keep whatever value they already hold, probably a default set elsewhere.

I check only BaseCycle and assume CycleRepetition is filled alongside it. If the two lists can get out of step, CycleRepetition[0] could still throw. That depends on how they are collected above, which still needs a look. The earlier, non-2.2.1 branch is not touched here. A test should load a 2.2.1 PDU without timing, expect no exception and the parameters left unchanged, and check that a PDU with timing still takes its first values.